When an app's schedule maintenance access or territories access changes, the UI bound to whether the app can receive app data does not refresh, so it keeps showing a stale state until something else triggers an update. It should update right away whenever either access setting changes.

Right now the setters for ScheduleMaintenanceAccess and TerritoriesAccess store the new value and raise change notifications for themselves and for their task-specific derived properties, CanAppReceiveAppDataMaintenanceTasks and CanAppReceiveAppDataTerritories. TerritoriesAccess also raises HasTerritorySettingsAccess. Neither raises CanReceiveAppData. I still need to confirm it, but CanReceiveAppData is probably a computed property that depends on these access values. If so, bindings to it never learn that its result may have changed.

The smallest fix is to raise CanReceiveAppData from both setters next to the notifications they already send. That keeps the existing pattern of each setter announcing the properties derived from it. I will check whether other access setters that feed CanReceiveAppData already raise it, so nothing else is missing. A test should set each access property and assert that a PropertyChanged event fires for CanReceiveAppData, and that it does not fire when the value is unchanged.